The test that checks whether the INI beside the executable is applied at startup looks at the main window whenever it happens to run. Other tests share that window and change its controls, so the result depends on test order. It should check what the window first showed, model included.

Today StartAppliesTheIniBesideTheExecutable asks the live form, through Fx.Ui, for the tab page count, lblRangeMax.Text and cmbDataLengthRaw.Text. The form belongs to DeviceFixture and is shared by every class in the "Device" collection that takes the fixture. The new Raw tests connect and set cmbDataLengthRaw themselves, and connecting probably alters other controls too. xUnit gives no order I can rely on. Resetting the window before this test, or forcing it to run first, would be fragile. What the test really means is "at startup", so I capture that moment.

In the fixture's Form.Shown handler, on the UI thread and before shown.Set(), I store a tuple of cmbModel.Text, lblRangeMax.Text, cmbDataLengthRaw.Text and the TabPages count. Setting it before the signal means the tuple is filled by the time the fixture constructor returns. The test then compares one tuple, ("14m type", "14m", "1024", 2). That also pins the model, which the INI asks for but the test never checked. The data length stays raw text rather than going through CInt.